The settings panel copies the password between its PasswordBox and the settings object using explicit casts in both directions: when the panel is built and in Apply. The casts add clutter without adding meaning. The code should read plainly, and the password must keep round-tripping exactly as it does now.

In the constructor, ConfigControl copies settings.Password into pswd.Password through a cast to string. At the end of Apply it writes pswd.Password back into Settings.Password through a cast to Password. The comments explain why the copy is manual: PasswordBox cannot be bound. They also say the write in Apply runs even when saving the ini file fails. I am not touching either behaviour. Since nothing else changes, the Password type probably already converts implicitly to and from string. That would make both casts redundant, so I simply drop them rather than adding helper methods or changing the property's type.

I still need to check that both conversions on Password really are implicit. If either one is explicit, the file will not compile without its cast. I also want to confirm that the implicit conversions behave the same as the explicit casts did, for example for null or empty values. A test should set a password, build the control, check that pswd shows the same text, and then check that Apply stores an edited value in Settings.Password, including when the ini save fails.